Every time the participant list in the main window refreshes, the grid is restyled and new font objects are created for the number, name and category columns and for the column headers. None of them are released, so a long event session with frequent refreshes keeps accumulating GDI font handles. The grid should look exactly as it does now, with the same faces, sizes and bold weight. Repeated refreshes should no longer leave font resources behind.

StyleParticipantColumns runs on each refresh of _participantGrid. It sets column widths, alignment and row height, and it assigns a fresh Font to the Number column (Segoe UI 11.5 bold), to Name and Category (Segoe UI 11 bold each) and to the header style (Segoe UI 10.5 bold). The previously assigned fonts are never disposed. Each refresh therefore leaks up to four Font objects, and each one holds a GDI handle until finalization, if that ever happens.

I could dispose the old font before assigning a new one. That is fragile: the cell style may share or hand out the font, and disposing something still in use causes rendering errors. The values never change, so a cleaner fix is to create them once as static readonly fields and reuse them. Name and Category use the identical 11pt bold font, so they can share one instance, which makes three fonts in total. These fonts live for the whole process and are never disposed, which is fine for a handful of app-lifetime resources. The widths, alignments and RowTemplate.Height of 32 stay as they are.

The same pattern shows up in PracticeForm's grid restyling, where two identical 10.5 bold fonts are created per grid on each reload, so it gets the same treatment with a single shared font. Other forms probably deserve a look for similar per-refresh allocations. A test could refresh the grid repeatedly and assert that the column fonts are the same instances each time. It could also check that the GDI object count stays flat.